In the address plan settings form, the owner-group tree does not work correctly when the form runs on Mono. The checked groups are not tied to the plan that is being edited, so changing the owner groups has no effect on what the plan saves or on which persons the address list report shows. The owner groups chosen in the tree should be stored on the plan as soon as a node is checked or unchecked, on Mono as well as on .NET.

Right now the constructor calls InitializeDataBindings. At that point bsAddressPlan only has its DataSource set to typeof(ts_DataAddressPlan), and the plan itself is added later, in the load path, just before the grids and ShowData read bsAddressPlan.Current. On Mono, a binding with a nested member path such as "Settings.OwnerGroups" attaches to whatever item the binding source holds when the binding is created. Here that is no real plan, so the tree's ActiveNodeNames ends up tied to nothing useful. The fix is to create the bindings only once the plan exists. I move the InitializeDataBindings call to where bsAddressPlan.Add(Plan) currently sits, and I move the Add to the start of InitializeDataBindings, right after the DataSource is set. The grids and ShowData still run after the plan is in place, so they still find a Current. The other nested bindings, such as Settings.FontInfo, probably benefit in the same way.

The owner-group tree has a second problem. With the default update mode the value only flows back on validation, and a tree checkbox may never trigger that. So I bind ActiveNodeNames with formatting on and DataSourceUpdateMode.OnPropertyChanged. That mode needs an ActiveNodeNamesChanged event on the control, so the tree raises it on AfterCheck. A test should add a second group and a person in it (Cleo), choose the plan's owner group, and check the report rows, so that it pins down which persons are listed.